The generated ClientInvoiceSummary_Process editor depends on a bare `Helpers` qualifier for two different things: the RENNONOR data-layer lookup of communication types and the message box shown after a custom save. That short name no longer points where it should, as in the other generated screens, so these calls do not resolve reliably. Both calls need to reach their intended helpers again so the screen builds and behaves as before.

In this editor, the communication-type cache is filled through `Helpers.RENNONOR.DataLayer.CommType_ByClientInvoiceSummary.Get(.ClientInvoiceSummaryID)`. The save path also shows a custom method's user message through `Helpers.MessageBoxHelper.ShowOK`. Both lean on whatever `Helpers` happens to resolve to from the namespace and imports. That is fragile. The data-layer helpers now appear to belong under `Common.Helpers`, while the message box lives in `CloudStreet.WinForms.Helpers`, so the bare name probably matches neither, or is ambiguous. The other generated screens, such as ClientReceipt, ClientPayment, ClientPriceGroup and BondedPickList, are getting the same fix. I plan to fully qualify each call to its real home instead of adding an import alias, because one alias cannot send both uses to different namespaces and the generator output stays consistent.

Nothing else changes. The permission change, the ScreenDataException throw on a failed lookup, the `ShowOK(..., False)` argument and the setting of isOK and isSaveHappened all stay as they are. I should still check the rest of the file for other bare `Helpers` references. A test should confirm two things: a screen with a summary ID loads the CommType list, and a Main_Save result that carries a message still shows it once.